The auto-backup configuration still uses the service's own ConfigHandler to read and write its XML file. The rest of the service is moving to the shared configuration-file helper in the Db.Utils library. Auto-backup settings should load and save through that shared helper too, so the service has one consistent way of handling config files.

LoadConfig builds a ConfigHandler on FileNames.AutoBackupConfigFileName and deserializes into a ConfigAutoBackup passed by ref. The save path protects each year's bridarioConnection.Password with StringCrypter, then builds another ConfigHandler on the same file name and calls SerializeToXml. Those are the only two uses here. ConfigClass is switching to Db.Utils.ConfigFileHandler.ConfigFromFile, so this file should follow. If it kept the old handler, the service would have two config-file paths, and they could drift apart.

I'm using the fully qualified Db.Utils.ConfigFileHandler, as ConfigClass does, and not adding a using. That makes it clear which handler is meant in case a ConfigHandler or similar name is still visible. I'm assuming the new handler exposes a ref overload of DeserializeToObject<T> and a SerializeToXml<T> with the same meaning as the old ones. I still need to check that, and also check that it leaves the passed instance alone when the file is missing or empty. Otherwise AutoBackupYears could come back null instead of empty. A test should load a missing file and get an empty list, and should round-trip a saved config with its protected passwords intact.